How a command or event handler was invoked (button, keyboard, mouse, menu, touch or code) can only be worked out through the playout core's shared helpers. Views and classes that build only on the database core also want to report this with their metrics, but they cannot reach it without depending on the playout layer. The caller-type enum and its detection should be usable from the database core. Existing playout code that refers to them through the playout helpers must keep compiling unchanged, and the enum's numeric values must stay the same so reported metrics remain comparable.

Today PlayoutCoreShared, a NotInheritable class with a private constructor, holds a "Command callers" region. It contains DelegateCommandCallerTypeEnum (Code = 0 through Touch = 5) and GetDelegateCommandCallerType. That function walks a StackTrace and returns the caller type from the first frame whose declaring type name matches a keyboard, stylus/touch, menu, button or mouse pattern. It returns Code when the trace is Nothing or nothing matches. None of this depends on playout, yet it sits in the playout layer, so database-core code cannot use it.

I will move the enum and the function as they are into a partial DbCoreShared class in the database core, in a file of their own, and make PlayoutCoreShared inherit DbCoreShared. I considered two other options. Duplicating the code in both classes would let the two copies drift apart. Leaving forwarders behind in PlayoutCoreShared adds boilerplate. Inheritance lets PlayoutCoreShared.DelegateCommandCallerTypeEnum and PlayoutCoreShared.GetDelegateCommandCallerType still resolve, because VB exposes nested types and shared members through the derived class name. The class summary then says that the caller helpers now come from the database core.

There is one point to check. PlayoutCoreShared's private Sub New implicitly calls the base constructor, so DbCoreShared must be inheritable and have an accessible parameterless constructor. DbCoreShared must also not be NotInheritable, or the inheritance will not compile. Files that imported only the playout helpers for this enum, and now use it from the database core, probably need an Imports of GaldeLio.MyriadDatabaseCore5.DbCoreShared. I also have to look for any name clash between what DbCoreShared already declares and PlayoutCoreShared's members.

Tests should pin the behaviour down as it stands now. A Nothing stack trace gives Code. The enum values stay 0 to 5 in the same order, because they are reported with metrics. A call made through both PlayoutCoreShared and DbCoreShared compiles and returns the same result. The function still returns Code when no frame matches.